Several names in the main form are misleading. One handler name contains a typo ("extit"). The "Web produktu" menu item is called homeSiteToolStripMenuItem, but its click handler uses a different stem, "homeWeb". The list field holding the shuffled questions has "Int" in its name even though it holds strings. Each of these should have a name that matches its control or contents, so the code is easier to read and search. The names should still match between the form code, the designer wiring and the tests, and the form should behave exactly as it does now.

The form keeps the shuffled questions in a field called _listIntShuffle, which is a List<string>. shuffleFC clears it, fills it from _sSlovesa, replaces it with the result of MixList and resets _nNumberOfquestion. OkButton compares _nNumberOfquestion against its Count and writes the current entry into richTextBox1 or richTextBox2. naplnLabely splits the current entry on tabs. Nothing in it is an int, so the "Int" in the name is just wrong. The exit handler is spelled extitToolStripMenuItem_Click while its control is exitToolStripMenuItem. The handler for homeSiteToolStripMenuItem is named homeWebToolStripMenuItem_Click. Neither handler name lines up with its menu item.

I'll rename the field to _listShuffle, the handlers to exitToolStripMenuItem_Click and homeSiteToolStripMenuItem_Click, and update every use. I'm renaming the code to fit the controls rather than renaming the controls. The control names already read correctly, and changing them would touch more of the designer code for no gain. The handler bodies stay as they are: Close() and the call to Otevri_v_prohlizeciFC.

Other places have to move with this. The designer file wires both Click events by method name, so those two subscriptions must be updated or the project won't compile. The tests are the risky part. They read the field through reflection with Okno.Pole<List<string>>(f, "_listIntShuffle"), using the name as a string. A missed string still compiles and only fails when the test runs. So I'll change every such string to "_listShuffle" and then search the project for the old names, in case another test or file refers to them. The search should include the .resx and any other files, because some may refer to the handlers by name.

No behaviour changes, so the existing tests are the check. They should pass unchanged apart from the field name. The first test moves a ZNÁT question to the front of the list and checks the answer flow. The second checks that btnNewTest reshuffles the list and resets the counter labels. If reflection lookups by the new name return the live list, the rename is probably complete. Clicking both menu items by hand confirms the event wiring.